The in-game pause menu has no flow tests. It should open on Escape only once the game has started and the player is not in a minigame. While it is open, player controls should be frozen. The exit button should read "Return to Game", and a second Escape should close the menu and restore controls. Leaving the game from the menu should drop the player out of the room and return them to the main menu. When a gamepad is in use from the start, its cancel button should open the menu. These behaviours need regression coverage.

The existing game-flow tests in AreaDGameFlowTests drive the game scene up to game over and check the resulting scene and winner state. Nothing exercises the pause menu, which is made of InGameOptionsController (the opener) and OptionController (the menu itself). The Hub() scene these tests register probably does not contain that menu. So I need a helper that loads GAME_SCENE and then builds the pause menu by hand. It also needs an EventSystem, because UI code probably expects one, and a MenuSoundManager with a source and a click clip, because button handling probably plays it.

OptionController has many panel and button references: the game, audio, graphics and keybinding panels, the leave-game panel, a back button for each, the exit and leave buttons, and the optimise-settings object. I'll give each one a throwaway child object so nothing is null. I'll hide the leave-game panel at the start, put a Text label under the exit button so its caption can be read, and add an fpsCounter Text. Setting changeEscInScenes to GAME_SCENE should make the exit caption switch to its in-game wording. The opener gets the menu as optionsMenuSelector, GAME_SCENE in activeInTheseScenes, and is activated last.

Creation order matters. If the menu's update ran before the opener's in the same frame, one Escape press could open and close the menu at once, or be handled twice. So I create the opener's object first, which makes it hear the key before the open menu does. I'll leave a comment on that, because it is easy to break. Press() wraps a key press and its release in separate frames, so each Escape counts as exactly one edge.

The main test walks through the gating in order. Before GAME_STARTED, Escape must not open anything, because that is the intro. After GAME_STARTED, while IS_PLAYER_MINIGAME is true, Escape must still do nothing. Once the minigame flag clears, I run the loop for 0.6 seconds before pressing. The controller may keep a short guard after a minigame ends, and its exact length still needs a look. Then Escape should open the menu. The last TOGGLE_PLAYER_CONTROLS payload should be false, and the exit label should read "Return to Game". A second Escape should close the menu and send true. The test needs a GameSceneController with a PhotonView in the scene, and I'll call AreaDPlayerTests.InRoom(true) so that leaving has a real room to leave. Opening the menu again and calling LeaveGame should show leaveGamePanel. After ExitGame and one frame, PhotonNetwork.inRoom should be false and the active scene should be MAIN_MENU.

The second test covers gamepads. Before the menu exists, I fetch the input configuration for PlayerID.One and press JoystickButton0. That should make the game treat a controller as in use from the start, since the menu probably checks for one when it starts up. After GAME_STARTED, pressing JoystickButton1 (cancel) should open the menu. This test deliberately does not press Escape, so it shows that the gamepad path works by itself.

What these tests pin down is the gating: no opening during the intro or a minigame. They also pin down the symmetric control toggling, the in-game exit caption, the full leave-game path into the main menu, and cancel-to-open on gamepads. I'm not changing production code here. If any assertion fails against the current controllers, that points to a real behavioural gap to look into, not a flaw in the fixture, as long as the fixture's wiring is complete.